The permission helpers in the explorer service base class (the list-permission and item-permission checks) force every caller to pass a flag saying whether a denied check should throw. Nearly every caller wants it to throw, so the extra argument is noise at each call site. Throwing should be the default, and callers should only need to opt out when they want a plain true/false answer. Separately, the service-process guard no longer builds cleanly because its reference to the application configuration is now ambiguous. It needs to compile and behave exactly as before.

Today RequireListPermissionForItem has two overloads, one taking the item ID as a string and one as an int, and RequirePermissionForItem does the real work. Each of them requires a bool raiseException. RequirePermissionForItem sets granted from SecurityManager.CheckItemPermission. When the flag is set and access is not granted, it throws UnauthorizedAccessException with MSG_PermisionRequired and the permission name. The string overload calls int.Parse before any of this, so a malformed ID throws FormatException whatever the flag says.

I'll make the flag optional and default it to true on all three methods. I'll also rename it to throwIfError, which reads better at the call site. I considered adding overloads without the bool, but that doubles the surface, and an optional parameter gives the same call shape. Positional callers keep working unchanged. Any caller that passes the argument by name as raiseException would break, and I need to search for that. The default only changes behaviour where the argument is left out, which isn't possible today, so existing behaviour stays the same.

In RequireServiceProcess, the bare AppConfiguration probably no longer binds to the type I mean. It looks like a namespace of the same name now exists, and another file adds an alias for it. Writing FenveTor.Afx.Extensions.AppConfiguration.ExecutionEnvironment.IsWebApplication in full fixes this locally without adding a using alias to this file. Tests should check three cases: a denied check with the argument omitted throws UnauthorizedAccessException, passing false returns false, and a granted check returns true. RequireServiceProcess should still throw when running as a web application.